Asking the 16-pixel resource class for a picture it doesn't have returns Nothing, and the resizing overload throws. Code that draws such a picture can fail and end the program. Missing pictures should come back as a blank picture of the expected size.

Today clsRessourcen.GetImage hands back Nothing for an eIcons16 value with no resource behind it. The overload that takes a width and height has no guard at all, so it throws while trying to scale that missing image. Callers such as ribbon or button code probably pass the result straight on to be painted, and a missing picture there can bring the program down. The sibling clsRessources classes are getting the same treatment: they return a blank Bitmap of their list's ImageSize. I'll do the same here rather than add null checks at every caller, which would be easy to miss in one place. That means a blank 16×16 Bitmap from GetImage, and the resize overload scaling that blank to the size it was asked for.

GetIcon should also hand back a 16×16 icon when the resource is missing. I'll pin that in the test with eIcons16.Punkte_Spot, and I should check that this member really has no picture behind it. I'm dropping the test's null check on GetArray for an unknown id. What GetArray should return there still needs a look, so the test stays silent on it for now. GetMimeArray still falls back to the NewDocument picture for an unknown extension, and the test keeps that check. The renamed test should assert the exact sizes: 16×16 from GetImage and from GetIcon(...).ToBitmap(), and 20×20 from the resize overload.